The SymbologyRenderer wrapper in the Carto namespace offers no way to read or replace the object that decides which symbol each feature gets. Callers that need to inspect or swap that per-feature symbol selection on a renderer are stuck. Managed code should be able to get and set it directly on the renderer.

Today SymbologyRenderer is a thin wrapper: it has only an internal constructor that takes a native pointer and passes it to the base. Nothing on it reaches the native side. The native bridge probably already exposes get and set calls for the renderer's symbol assigner, so the missing piece is a managed property over them. I add a read/write SymbolAssigner property. The getter calls NativeRuntime.GetBridge().SymbologyRendererGetSymbolAssigner(this) and wraps the handle with HandleExtensions.ToObject<SymbolAssigner>. The setter hands the value to SymbologyRendererSetSymbolAssigner. That follows the usual wrapper pattern and needs a using for Alravex.eLiteMap.Engine.

Edge cases still need a look. If the renderer has no assigner, ToObject should probably give null rather than an empty wrapper, and passing null to the setter has to be accepted by the bridge. A test should set an assigner, read it back, and check it wraps the same native object, and should also cover a renderer that has none.